The settings exchange routine for the ROC DH485 driver's serial options (timeout, retry, transmit wait, source node and highest node) is cluttered with explicit numeric casts. Every bound check on the NumericUpDown values casts plain integer literals to decimal, and the method's final return casts zero to uint. None of this changes behaviour, but it makes the range checks harder to read and review at a glance. Clean this up so the bounds read as plain numbers. Loading, saving and the per-field ranges must stay exactly as they are now.

The exchange method handles five NumericUpDown controls: udTimeout, udRetry, udTxWait, udSourceID and udMaximumID. For each one it reads the control and, when loading, always calls DDX_Text. When saving, it calls DDX_Text only if numeric.Value lies inside the field's inclusive range: 1 to 127 for timeout, 0 to 255 for retry and txwait, and 0 to 31 for sourceid and maximumid. Each bound is written as something like (decimal)1, and the method ends with return (uint)0. These casts are pure noise. C# converts an int literal to decimal implicitly, so numeric.Value >= 1 compares against the same decimal value. A literal 0 returned from a method declared as uint is a constant that fits in the return type, so it converts implicitly as well.

I'm only removing casts. I'm not pulling the ranges into a helper or a table, even though the five blocks repeat the same shape. The fields differ slightly: three pass the control name to DDX_Text and the sourceid and maximumid blocks pass the control object. The order of the blocks also matters, because the existing comment says maximumid is exchanged after sourceid so that a lower highest node clamps the source node on load. Restructuring would put that ordering at risk for no gain. Every comparison operator and bound value stays exactly as it is, including the inclusive >= and <=.

The only edge cases are the bounds themselves, and since the literals are unchanged, the values at 0, 1, 31, 127 and 255 still behave the same. It is still worth confirming that the method's declared return type really is uint, so that return 0 compiles without a cast. No other code needs to change. A test should pin down that saving writes a value at each inclusive bound and skips one just outside it, such as 0 or 128 for the timeout. It should also check that loading ignores the range entirely.